The AdsManager setup code is noisier than it needs to be. The constructor builds a throwaway local list before assigning it to the priority field. The provider-building loop names a local for each network only to add it once. Tidy both without changing the priority order or which providers get built, so the code is easier to read and extend.

Right now the AdsManager constructor fills a local List of LISTADS with UNITYADS and then COLONYADS, assigns it to mListAds, and then creates an empty mListAvailableAds. The loop in the other method switches on each entry. For UnityAds, ColonyAds and VungleAds it binds the new instance to a one-letter local (u, c, v) and immediately adds it to mListAvailableAds. None of those locals is used again, so they only add lines and names to the code. I'll initialise mListAds directly and add the two entries in the same order. In each case I'll pass the new provider straight to Add.

Ordering is what matters here, because the summary comment says list order sets network priority. UNITYADS must stay ahead of COLONYADS, and VUNGLEADS stays out of the list, so that branch still never runs. A collection initializer would also work, but sticking with Add calls keeps the order easy to see. A test should check that mListAds holds exactly UNITYADS then COLONYADS, and that the loop produces a UnityAds followed by a ColonyAds in mListAvailableAds.